The player controller's input, movement and skill code is hard to read and hard to change safely. Local variables have throwaway names like test, temp, temp2, temp6, isTrue, dx, t and ip. The visited-tile flag indexes use a bare 64 and 64*64 instead of the map's dimensions. Game-state checks cast the enum to int and compare it with a raw number, and EnemyEffect takes parameters named posX and diffX that are really a position and an angle. I want this file to say what it means, with identical gameplay, so later work on movement and combat is less error-prone.

The per-frame logic mixes several concerns. It shows the tap effect, handles grid movement on the map, and aims and launches on drag release. It also finds the nearest enemy and triggers skills. Almost every intermediate value has a placeholder name. For example, isTrue is not a boolean but a direction code from 0 to 4. dx holds the nearest squared enemy distance, not an x delta. temp2 is a float drag length in one method and a bounced Vector2 in another. None of this is a bug, but anyone editing the movement or skill branches has to work out each value from how it is used, and that is where mistakes get in.

I'll rename by role. The mouse world position becomes tapPos and isTrue becomes moveDir. The drag vector and its length become drag and dragLength. The enemy search uses nearestSqrDist, nearest and sqrDist. The camera-to-target vector becomes camToTarget, the bounce vector bounced, the enemy effect type eType and the random rotation spin. On EnemyEffect, posX and diffX become effectPos and angle, because that is how they are passed on to Data.EffectSetPlayer. I need to check the callers of EnemyEffect for named arguments, since those would break. Positional calls are unaffected. Keeping 999 as the "no enemy found" sentinel is deliberate. Changing it would be a behaviour change, and this task is only about readability.

Next are the magic numbers. The flag index for a walked tile is movex + movey * 64, and the back-map variant adds 64 * 64. I'll express these through Data.MAP_X and Data.MAP_SIZE. I must confirm that MAP_X is exactly 64 and MAP_SIZE is exactly 64*64. If they are not, the save flags for walked tiles would shift and existing saves would read wrong. The same indexing appears in the walkability check, in the SetFlag calls, and in the move_num counter guard. All of them have to change together so they stay consistent.

The state checks cast is_state to int. Comparing the enum directly reads better, and C# supports relational operators on enums. The early return compares against a bare 4, so I need the member whose value is 4. That looks like STATE.MENU_1, but I must check the enum's ordering before relying on it. The equality tests against STATE.INIT lose their double cast. Two other casts also look redundant. Unity converts Vector3 to Vector2 implicitly in the ViewportToWorldPoint results, and the damage message casts damage to int. I need to check that damage is already an int. If it is a float, dropping the cast would change the text from something like "12" to "12.5", so the cast would have to stay.

The same cleanup is happening in nearby scripts, covering the switch on SUB_1, the long casts on quest counters and a flag boolean in the item controller. I'll keep the style here consistent with those. Nothing outside this file has to change, except any EnemyEffect caller that uses named arguments.

Since this should not change behaviour, tests should pin down outputs. Stepping onto tile (x, y) should set the same flag index as before, on both the normal and the back map. move_num should increment only on first visit. With is_state at the threshold or above, the control block should still be skipped. A drag of 40 pixels or less on release should still go to the skill path, and a longer drag should still launch. The damage message string should match what it produced before.